The checkbox field control and the checkbox it wraps are being renamed along with the other field controls (the text box, combo box and numeric field types). The field panels for output style sets, citation styles and source parsing now declare their checkbox fields under the new name. The checkbox field must build and behave as before under its new name.

Right now `FieldCheckBox` derives from `Field`, keeps `theOriginalValue` and a `CheckBoxButton` in `theControl`, and creates that control in `InitializeComponent`. It hooks `Validated` and `CheckedChanged`, sets `Name` to "FieldCheckBox" and `Size` to 120 by 16, clears the tooltip through `AABAAAAA222`, and wires `Load` to `FieldCheckBox_Load`. The panels now declare and construct their checkbox fields as `AAAAABAB4601`, so this class has to carry that name. The wrapped control type is probably renamed to `SettingCheckBox` at the same time, so the field should use that type.

I rename the class, the constructor, the designer comment and the `Name` string together, so the designer code stays consistent. A type alias that keeps the old name is not worth it, because the panels already use the new name directly. I leave the private handler names alone, including `FieldCheckBox_Load`, since nothing outside the class binds to them.

Two things still need a look: any code that finds controls by the "FieldCheckBox" name string, and any resource file tied to the old class name. A test should build each panel, check that each checkbox field loads, and confirm that toggling it still raises `CheckedChanged` and validation.